The export line formatter always joins its eight fields with a semicolon hard-coded inside the method, ignoring the separator the class already uses elsewhere. Each line should use that shared separator, so the export format is set in one place and stays consistent.

Today the line-building method fills an eight-element string array. It holds the piece date as dd/MM/yyyy and the debit or credit amount formatted "N2" in fr-FR, placed according to `Sens`. It then joins the array with a local `separator` set to ";". That local probably hides a `separator` member declared elsewhere in the class, so any change to that member has no effect on this output. I'll need to confirm such a member exists and that its value is what the export expects. If the declaration is missing, the build will fail once the local is gone.

The fix is to drop the local and join on the class-level `separator`. I'll also return the `string.Join` result directly rather than through a temporary. The field contents and the debit/credit placement stay as they are. A test should build a line with a known date and amount for both `Debit` and `Credit`. It should assert that the fields are delimited by the shared separator, and that the empty amount column stays empty.